Many files in the ad management project still carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and couples files to assemblies they don't need. The files should import only what they actually use, and everything should still compile and behave the same.

The search term report file imports namespaces it probably no longer uses: the CN design namespace, the AdManagement Parents and SettingDialogs namespaces, Presentation.AdditionalObjects, the Design.SettingObjects and Design.Themes namespaces, Presentation.Constants and GarveRel.Utility. I plan to drop them and keep only the KR design namespace, SEMObjects, PhoenixManagementObjects, Presentation.Controls and Presentation itself. The same cleanup runs across the other AdManagement files, with many more of them edited than this one. Where a file names a type such as TaskRunner or ReportFacade through a using directive, I will switch to a using static import rather than simply deleting the line.

The risk is removing a namespace that an extension method or an unqualified type still relies on. The compiler will catch that as a build error, but extension-method resolution could quietly bind to a different overload. So I still need to check any calls whose target could be ambiguous. No behaviour should change. The test is a clean build with no new errors, and the existing tests passing unchanged.